The console installer entry point works, but it is hard to read and easy to break. Context data keys such as the installation directory and the elevation flag are spelled out as raw strings. The install-type step in the console app repeats the same strings, and a typo in either place would fail silently. The manifest file name is also hard-coded even though the uninstaller owns it. On top of that, some names are misleading or cryptic, and there is a redundant local alias for the resource provider. I want this tidied up so the strings come from one shared definition, with no change in behaviour.

Right now the console entry point parses `-lang=` and `-min-logs=` from the arguments. It reads the embedded config through a `PayloadExtractor` while logging into an `InMemoryLogger`, and falls back to the install manifest next to the exe when in uninstall mode. Once the real `FileLogger` exists, it replays that buffered logger into it. Later it builds an `InstallerContext` and writes `"Elevation.Allow"` and `"Config.Installation.Dir"` into `context.Data` as literal strings. The manifest path is built from the literal `"install-manifest.json"`.

The real problem is the string coupling. The console install-type step reads `"Config.Installation.Dir"` back out of `ctx.Data`. It also reads and writes `"Installation.Type"`, `"Shortcut.Desktop"` and `"Shortcut.StartMenu"`. Nothing ties the writer and the reader together. The manifest name has the same issue: the uninstaller writes that file, so the name belongs to `UninstallerService`. I'll use `UninstallerService.ManifestFileName` and `ContextDataKeys` constants, and add a `using Winstaller.Core.Context` in the install-type step file. I still need to confirm that every constant's value equals the old literal exactly. Otherwise existing manifests and existing context data would stop matching: `ManifestFileName` must be "install-manifest.json", and `InstallationDir` must be "Config.Installation.Dir".

I could define local constants in this file, but that only moves the duplication. The keys are shared across steps and probably across the window installer too, since the comment says the window installer allows elevation only when it shows UI. So a single shared definition is the right home for them.

The renames are cosmetic but still worth doing. `payloadLogger` is used for more than payload work. It buffers everything logged before the session's file logger exists, so `preSessionLogger` says what it is. `ml` becomes `parsedMinLogs`, and the inner `d` in the install-type step becomes `configuredDir`. The local `resourceProvider` is only an alias of `_resourceProvider`, which is assigned immediately before it. I'll drop the alias and have the service-resolver lambda return the field directly. That is fine as long as nothing reassigns `_resourceProvider` after the resolver is built. The lambda now captures the field rather than a snapshot, so I should check that assumption. One comment in the view lookup wrongly names the `Winstaller.Base` assembly. It should just say "this assembly", because the lookup uses `typeof(ConsoleView).Assembly`.

No behaviour should change. A test should check that the uninstall path still finds a manifest named install-manifest.json beside the exe. It should also check that after context setup, `context.Data` holds "false" under the elevation key and the configured dir, or "%appname%" when none is set, under the installation-dir key. Finally, the install-type step should still default from a saved installation type and shortcut values written under the same keys. Asserting against the raw strings would catch a constant whose value drifted.